The friend tests cover sending and accepting a request but stop there. Nothing checks that removing a friend works end to end: that the remove button shows a confirmation with the question "Remove this friend?", that confirming removes the friend locally, and that the server's friend list no longer contains them. This matters because a broken remove flow would go unnoticed.

The existing test boots the lobby, sends a friend request and has the other side accept it. It then waits until Friends.Instance.GetFriendsCount is 1 and checks that the outgame/friendList endpoint for the asking ticket contains our nickname. The path back out is never exercised. The cheapest place to cover it is this same test: after acceptance the state is already set up, and a separate test would repeat all the request and accept steps. So I rename it to FriendRequestIsSentAnotherAcceptedThenRemoved and carry on from where it ends.

I switch to the Friend tab with friends.OnClickTab. The FriendItem for askingName is rebuilt there, so I poll FindObjectsOfType until it shows up instead of reusing the earlier reference. Then I call ClickedFriendRemove. I assert the popup's question by exact text against CommonPopup's Text children, including inactive ones, so a wrong string-table key fails the test. SecondBtnClicked presumably is the yes button, which still needs a look. After that I wait for the count to reach 0 and assert that the server list no longer contains the nickname, which shows the removal really reached the backend.